When a value written to the generated CSV contains a line break, the record spills across several physical lines, so anything reading the file sees broken or extra rows. Values with newlines or carriage returns should keep their record on one logical CSV row.

CovertSpecialChar currently handles only commas. It replaces each one with "&iac;" and returns "" for null or empty input. Embedded "\n" or "\r" characters pass through unchanged. Once the caller joins columns and records, probably one record per line, such a value breaks the row. I can't escape newlines the way commas are escaped, because that would alter the data. Standard CSV quoting fits better. If the value, after the comma replacement, contains "\n" or "\r", I wrap it in double quotes and double any quotes inside it. Readers that follow the usual CSV rules then treat it as one field.

I leave values without line breaks untouched, so existing output doesn't change. Commas are still escaped before quoting, which keeps that behaviour consistent. I should check how the reader of this file interprets quoted fields and "&iac;". Tests should cover a value with "\n", one with "\r\n", a value containing both a quote and a newline, and a plain value with a quote but no newline, which must stay unquoted.